The employee business object in Tatium.AWSysPrevlige only exposes the employee number, Chinese name, privilege ID and valid flag. Screens that show or edit staff also need the English name, codes, department, class, contact details, ID code, employee and user type, and maker/date.

Today the employee class in the Tatium.AWSysPrevlige namespace declares just EmployeeNameC, PreviligeID and ValidFlag in the part I am touching. Its LoadFromDB(strEmployeeNo) reads one employee by number. Any other column of the employee row has no property to land in, so callers cannot get at things like department or mobile through this object. The new master-data classes, such as MTDriver, MTSection and MTProfitCenter, already carry RemberCode, StandarCode, DepartmentNo, MakingPersonNo and MakingDate. The employee should match them.

I plan to add plain auto-properties named after the columns: EmployeeNameE, RemberCode, StandarCode, DepartmentNo, ClassNo, MTCustomerNo, Mobile, Tel, EMail, IDCode, EmployeeType, UserType, MakingPersonNo and MakingDate. I keep the table's own spellings, such as RemberCode and StandarCode, because the base SysBusinessObject probably maps columns to properties by name. I still need to check that these columns exist on the employee table. I also give no default values, like the existing properties, so unloaded strings stay Nothing. A test should load a known employee and check that DepartmentNo, Mobile, EmployeeType and MakingDate come back filled in.